The LandXml import and export code does not build in a configuration where some domain members are unavailable, such as the setup-to-measurement grouping used for traverses. In these files the bare name `Conversion` also becomes ambiguous once another `Conversion` type is in scope. The library needs to compile cleanly in both the full domain build and the reduced one. In the full build (with `OTHER_DOMAIN_VERSION` defined), traverse import must keep parsing and linking exactly as it does today. Without a building reduced configuration, nothing that depends on the LandXml library can ship in that configuration.

Today the traverse import reads attributes into `tpsTraverseParameter` and `tpsTraverseApplication`, calling `Conversion.ParseTraverseMethod`, `Conversion.ParseTraverseBalanceMethod` and `Conversion.ParseBool` by short name. After the null check on the application, setups and control points, it groups `Measurements` by `Setup` reference identity using `IdentityComparer<ISetup>`. It then passes that dictionary to `ProcessTPSTraverseStations`, and the closing foresight is built from the result. Both problems come from the build environment. In the reduced configuration `Conversion` resolves to more than one type. The measurement/setup grouping and the station processing rely on domain pieces that only the full build provides.

For the name clash I will write out `Alrinor.Sprout.Data.LandXml.Conversion` at each call site. A `using` alias at the top of the file would be shorter. But the export files and the transformation reader are getting the same explicit qualification, and one consistent form across the library is easier to search and review. It also leaves no room for the compiler to pick a different `Conversion` later if imports change. The qualified calls still reach the same parse methods, so with the symbol defined the attribute handling should be identical.

For the measurement code I will wrap the `groupedMeasurements` construction and the `ProcessTPSTraverseStations` call in `#if OTHER_DOMAIN_VERSION`. This matches how the export side guards its `TPSMeasurement` queries and setup creation. I keep the comment about identity grouping outside the guard, because it documents a requirement that still holds in the full build. In the reduced build the method now skips station linking entirely. Any later code that reads `measurements`, such as the closing-foresight step, will not compile unless it is guarded the same way. I still need to look at everything below this point in the method, and at its return value, so the reduced path stays consistent and does not report success on work it never did. If the method's own helpers touch guarded members, they will need the same treatment.

Testing has to cover both configurations. With `OTHER_DOMAIN_VERSION` defined, existing traverse import tests should pass unchanged. They should confirm that adjustment and balance methods, `scaleFactor`, and the start and end azimuth flags are still parsed. They should also confirm that stations are linked to measurements by reference identity. Without the symbol, the project must at least compile. A check that the import neither throws nor claims linked stations would pin down the reduced behaviour.